Saved scopes whose source is a list of activity IDs or a set of user-driven events do not open properly today. Only pivot-tree, flagged-activity, asset, team and search scopes are handled when a scope is loaded and when its pivot table is built. Users need scopes built from activity IDs and user-driven events to restore and produce their pivot table just like the other saved scope kinds.

Two switches on the saved scope's source handle it now. The first initializes the filter: FlaggedActivities goes through Init_FromSavedScope_Cat_and_Param1Async with PivotTreeLevel.Category.AE_ActivityIds and MatchOn.AttribValue, and Assets uses World_ViewHierarchy. The second, keyed on this.savedScope.C, sends PivotTree, FlaggedActivities, Assets and AllTeams to Tools.AE.TryBuildPivotTableAsync(this.filter). The ActivityIds and UserDrivenEvents sources are in neither switch, so they drop through to whatever the defaults do, probably nothing useful. I still need to check what those defaults are.

An ActivityIds scope is the same kind of thing as FlaggedActivities: a list of activity IDs matched on attribute value. So I can add it as a fall-through label on the FlaggedActivities case instead of writing a copy. UserDrivenEvents needs its own case, with the same helper but the AE_UserDrivenEvent category. Both then join the pivot-table case label group, the same as the other attribute-driven scopes. I should confirm that both enum members exist on SavedScope.ScopeSource and that AE_UserDrivenEvent exists on PivotTreeLevel.Category. A test should load each new scope kind and check that the filter gets the right category and that a pivot table reference is produced.